In the container-parsing loop, the lowercased status text of each container is held in a local called `gs`. That name says nothing about what it holds, and the code around it already talks about "status". It should be renamed to something self-explanatory so the running check and the `ContainerInfo` construction read clearly. Behaviour must stay exactly the same.

For each container, the loop reads the status from the top-level "status" field, then from the "Status" field of the state object. It falls back to an empty string and lowercases the result. The value goes into `gs`. That local is used twice. It decides `running` when the state carries no "Running" flag, and it fills `ContainerInfo.Status`. The comment above the running check already calls this value "the status text", so `gs` is just an unclear abbreviation. I'll rename it to `status`, which matches both the comment and the `Status` property it feeds.

I checked for a clash before picking the name. The state object is bound to `state` and the metrics entry to `m`. The property initializer `Status = status` is legal in C# because the left side refers to the member. Nothing else in this block uses `gs`, so the rename stays local to these few lines. Because this is purely a rename, no new test is needed. The existing parsing tests, if any, should keep passing: a "running" status still counts only when there is no explicit Running flag.